The general tab of the longitudinal-section options neither fills its fields from the current section nor writes them back. Description, associated axis, scale and height factors, scale value, reference height, visibility margins, table extensions, the axis-description setting and the gradient drawing options stay empty or get lost. Gradient options should be usable only when the section has a gradient. Updating the gradient user polyline should use the values currently entered on the tab. Without this, editing a longitudinal section's general settings does nothing, which makes the tab useless.

Right now the tab only has handlers, such as the axis-description checkbox handler. That handler writes HasAxisDescription as -1 or 0, matching Visual Basic's True and False. Nothing loads the section's values into the controls when the dialog opens, and nothing collects them afterwards. The cross-section tab gets a StoreQSGeneralData method. The longitudinal tab needs a matching display/store pair. I make those public so the dialog can call them. The exact call sites there still need a look.

For display I read from _Opt.ISect. The factors use C123SECTOPT.ScaleFactorFormat, the scale value goes through Conversions.ToString, and the axis text height uses "#0.00". The reference-height, margin and table-extension user controls each display themselves. The text height box is enabled only when the checkbox is on. For the gradient, HasGradient != 0 enables the draw checkbox and the update-polyline button. GetGradientMarginData supplies the left and right closer flags and the extra lengths. The remaining gradient controls are toggled only when the section has a gradient and drawing is checked. That way a stale checked state on a gradient-less section cannot enable them.

For storing I write the description, both factors and the scale value, and call the store methods of the three sub-controls. I write the gradient back only when HasGradient is set. Otherwise I would push margin data for a gradient that does not exist. Booleans go out as -1/0, the same as the existing handler. I keep the gradient write in its own helper, because the update-user-polyline action needs it too. That action first stores the current gradient settings and then calls UpdateGradientUserPoly, so the polyline reflects what the user typed rather than what was saved earlier. I still need to check whether the button's click handler is wired to it. The associated axis text is display-only and is not written back. HasAxisDescription is already written by the checkbox handler. Where AxisDescriptionTextHeight gets stored still needs a look.

Edge cases: Convert.ToDouble throws on empty or malformed text in the factor, scale and gradient length fields. It is also culture-sensitive, so input validation upstream matters. A section without a gradient must leave the gradient controls disabled and its stored gradient data untouched.

A test should do a display-then-store round trip on a section with a gradient and show that the values are unchanged. It should check that a section without a gradient keeps its margin data and has the gradient controls disabled. It should also check that triggering the polyline update after editing the left or right lengths stores those values before the update runs.